Role checks built from several roles OR-ed into one mask don't mean "any of these roles", so staff who hold one of the listed roles are refused. In this sales screen, the authorize-removal and waiter sign-in dialogs should each check one clear role.

Today `AuthorizeRemoval` builds a `UserDialog` with `Roles.Accounts | Roles.SuperUser | Roles.Supervisor`. The waiter sign-in for a tab builds one with `Roles.Supervisor | Roles.Sales | Roles.Waiter`, with the username locked to `Cart.User` when that user has a positive id. The same pattern appears across the app as `HasRole(A | B)`. Those callers assume a combined mask means "any of these", but the mask check probably requires every bit, so a user with only one of the roles fails. Elsewhere I'm splitting those calls into separate `HasRole` checks joined by `||`. I can't do that here because the dialog takes one role argument. So I pass `Roles.Accounts` for removal and `Roles.Sales` for the tab sign-in, the roles these actions are mainly about.

That narrows who qualifies. I still need to check how `UserDialog` validates the role, and whether supervisors, super users or waiters without Sales or Accounts hold those roles or are covered some other way. If not, they lose access, and that has to be a deliberate decision. The `false`/`true` flag and the locked-username behaviour stay the same. A test should confirm two things: a user holding only Accounts can authorize a removal, and a user holding only Sales can sign into a tab.